The field holding the big-file size threshold is named `_bigFiles`. That name reads like a collection of files, not a byte threshold, so the queue-splitting code is confusing to read. Rename it so it says it is a size limit, and keep the behavior exactly as it is.

The private readonly field `_bigFiles` is set from `FilesUploader.BigFilesSize`. The doc comment says files whose size is at least this value go to the big-file sender. In the queue rebuild, `_queuedFileList` is split on it. Items with `p.Size >= _bigFiles` are appended to `_bigFileQueue` and items with `p.Size < _bigFiles` to `_smallFileQueue`, each ordered by `LastModification`. Because it sits beside fields like `_bigFileQueue`, the name suggests a list and invites misreading. I'll rename it to `_bigFilesSize`, which matches the constant it copies.

This is a rename only. The comparison operators, the ordering and the initializer stay the same, so a file exactly at the threshold still counts as big. The field is private, so the only other places to update are the two `Where` filters in this file. Any other uses inside the class still need a quick search. No behavior test is needed; it is enough that the build passes and the existing queue-splitting tests still pass.